The relative-path helper uses one-letter local names, `b` and `p`, for the split base directory and the split target path. The comparison and rebuild loops are hard to follow because of this. Give the locals descriptive names so a reader can check the path logic at a glance. Behaviour must stay exactly as it is.

The helper resolves `path` to a full path. It also resolves `baseDir`, trims trailing separators from it, and splits both on the primary and alternate separators. It counts the leading segments the two share, comparing case-insensitively when the separator is a backslash and ordinally otherwise. If nothing matches, which the Russian comment marks as another drive, it returns the full path. Otherwise it adds one ".." for each remaining base segment and then appends the remaining target segments. The logic is fine, but `b` and `p` read like each other, and in the loops it is easy to swap which array drives the ".." part. I'll rename them `baseParts` and `pathParts` and leave `full`, `seps`, `cmp` and `common` alone, since those already say what they hold.

This is a pure rename. Conditions, bounds and return values stay the same, so a test only has to confirm existing outputs: a nested target, a sibling reached through "..", and a different-drive path coming back full. The same one-letter cleanup is probably worth doing in the neighbouring dialogs as well.